On the scan screen, the fields of a counted-item row can spill past the row's right border, and a label can be too short to paint its line of text. Every field should sit inside its row and every label should show its full line. A test should catch any regression.

The scan test already counts items, waits for the list to read "1001=1 1001=1 NEW-1=1 2002=4 3001=1SN9", takes the first ScanItemControl, and then deletes it through the context menu. Nothing in that test checks how the row lays out its children. So a field wider than the row's client area, or a Label shorter than its font's height, passes unnoticed even though the text gets clipped on the device. The layout itself lives in ScanItemControl. I still need to look at how it sizes and places its fields so it can be fixed there.

Before the delete step, I check every child control of the row on the UI thread through Ui.Get. I collect the Name of any child whose Right goes past row.ClientSize.Width, and of any Label whose Height is below its Font.Height. I then assert that this list is empty. Using names means a failure points at the field that is wrong. This check uses ClientSize, not Width, so the border does not count. Height applies only to labels, because other controls may size themselves differently.